The title-screen script carries small bits of noise. getRandomFont stores its Random.Range result in a throwaway local before casting it, and the text colour uses a clumsy (float) cast where a float literal belongs. Tidy both without changing behaviour, as part of a wider readability cleanup.

In TEXTSCENE_script, getRandomFont calls Random.Range(0, 3), keeps the result in a local int rnd, and then returns it cast to TextOverlayFonts. The local adds nothing, so I'll return the cast call directly. Random.Range with int arguments excludes the upper bound, so the result is still 0 to 2, which matches the doc comment about the first three TextOverlayFonts values. The colour assignment to TextOverlay.txt.color writes (float)0.4 where the literal 0.4f says the same thing more cleanly. The Color stays (1, 1, 0.4, 0.5).

This is pure cleanup, and it matches the same edits in ENDSCENE_script's getRandomFont and the other scripts. No test needs to change. A quick check that the title text still picks one of the three fonts and keeps its yellow tint is enough.